The BI reporting helpers still use the old names for item ids and cycle-event types. Those names probably no longer match what the rest of the game uses since the currency ids and the CycleEventFunction values were renamed. The employee hire, train and upgrade events need to keep reporting currency 1 when the cost is paid in gold and 2 for any other item. The circle-event claim event needs to send the employee type and quality only for the development-project event, which upgrades a staff member. Both matter because analytics depend on these fields being correct.

Right now BIReporter decides the currency field in three places by comparing against ItemId.Coin. In the hire event it compares costInfo.ItemID with no cast. In the train and upgrade events it compares TrainingConfig.TrainingCostItem against (int)ItemId.Coin. The circle-event claim fills empolyee_type and empolyee_quality only when eventFunction is CycleEventFunction.RareStaff. Every other event type sends 0 for both, so a leftover value is not reused. The rest of the codebase is moving to a single ItemID enum, where Gold = 1 and Diamond = 2. CycleEventFunction now uses names like GovernmentSubsidies, SodaSales and DevelopmentProject, so the old identifiers here probably no longer resolve. The event that carries a target staff member and a skill, and upgrades that staff's rank, is DevelopmentProject in CycleEventSystem, so that is the case that should report staff fields.

I'll switch all three currency checks to (int)ItemID.Gold. I could keep a Coin alias next to Gold, but that gives two names for id 1 and invites drift, and the view code already uses ItemID.Gold directly. I'm also adding the int cast in the hire event so that all three comparisons have the same shape. It's worth confirming that costInfo.ItemID really is an int there. The rule itself stays the same: gold maps to 1 and anything else, diamonds included, maps to 2. I'll update the comment above the staff-field branch so it names the development-project event and stops describing the old case.

A test should check that a gold-priced hire, training or upgrade reports currency 1 and a diamond-priced one reports 2. It should also check that claiming a DevelopmentProject event sends the staff type and quality, and that claiming GovernmentSubsidies or SodaSales right after one sends 0 for both fields.